The test suites repeat the same boot sequence in many places. AdsTests, ShopTests, MenuTests and InGameTests each call Host.Boot and then wait 3.1 seconds to reach the menu. Where they need a game, they also tap startButton, wait 0.5 seconds and look up the GamePlay component by hand. AdsTests even keeps its own private Open helper for this. Each copy checks nothing about where it ended up, and each one has to be edited if the splash timing ever changes. I want one shared way to reach the menu or a game from whatever state the test has prepared. It should also confirm the level it landed on.

Play already has ToMenu and ToGame. ToMenu boots, waits 3.1 seconds and asserts that Application.loadedLevel is 1. ToGame goes through ToMenu, taps startButton, waits 0.5 seconds and asserts level 2. Most tests can't use these helpers because they set PlayerPrefs, GlobalSettings or FuseAPI configuration first and need that state carried into the boot. They probably avoid ToMenu because it starts from a reset. So they copy the raw Host calls instead. In this file that means the Open helper, the remote-config test, and the game helper near the Upsight test, which repeats the start-button tap and the GameObject.Find lookup.

My plan is to split Play into two layers. Menu and Game boot on the state the test has prepared and keep the level assertions. ToMenu and ToGame become thin wrappers that call Reset first. I prefer this to adding a "don't reset" flag on ToMenu, because plain names read better at the call site, such as Play.Menu() right after the configuration is set. In AdsTests I remove Open and call Play.Menu() everywhere it was used. The remote-configuration test also uses Play.Menu(). The game helper becomes a single return of Play.Game().

The main edge case is a test that boots several times within one method. TheMenuWaterfallGoesFromUpsightToFuseToChartboostOrAdMob calls Menu(n) and then opens again, and MenuTests does the same. Menu must not reset anything, or each call would wipe the ad flags and game counters the test just set. Another point is that every boot now asserts level 1. The Ads flows that show an interstitial on the menu should still land there, but this adds a check that didn't exist before. If a test fails at that new check, it points to the real flow. It does not mean the helper is wrong.

The same replacement goes into ShopTests, MenuTests and InGameTests. In InGameTests, the tests that used to look up GamePlay after booting should keep the value returned by Play.Game() and use it. The existing tests already pin down the behaviour. The waterfall test and the shop badge tests boot repeatedly on state set just beforehand, so they show that Menu does not reset. Any test that ends up on the wrong scene will now fail at the level assertion instead of at some later lookup.